Several unit combat behaviours are wrong. A unit marked dead but still at zero health gets revived into moving and then runs its death routine again, instead of staying dead until its death animation finishes. Units whose health has dropped below zero are still picked as targets. The fight animation check compares against the wrong action. Repeating the same slow keeps refreshing its duration whenever the unit has Power. Overlapping slowing areas divide by every area on the field rather than only those covering the unit. All five should behave as their comments intend.

The revive branch in the update path fires whenever _isDead is set and _readyToDestroy is not. The comment on it already admits the result: a unit still at zero health is flipped back to ActionType.Move and then goes through DieMode again on the same pass. That makes a dying unit flicker between states. I want revival to require CurrentHealth > 0 as well, so a zero-health unit simply stays dead until its death animation asks to destroy it. The health check that follows should be unaffected for units that really are alive again.

Target search skips opponents only when GetCurrentHealth() == 0 exactly. Damage can probably push health below zero, so those units stay eligible targets. Changing the skip to <= 0 covers that. In the fight routine, the guard reads ActionType != ActionType.Attack but then sets the animator to Fight. Comparing against Fight is what makes it a "switch only if not already fighting" check. As it stands, a unit that is already in Fight probably gets its animator state re-set on every call, and a unit in Attack never enters the branch. Neither looks intended. The _deadHealth threshold part of the guard stays as it is.

For the slow, _speedDeceleration is stored as deceleration - Power, but the refresh condition compares it with the raw deceleration. With any Power whose difference exceeds 0.001, the same slow always looks different and resets _decelerationTime, which breaks the "no refresh for the same slow" rule in the comment. I compare against deceleration - Power, which is the value actually stored. For overlapping areas, the divisor is deaceletationCount, which counts all slowing areas on the field. The intended divisor is deacelerationsCalcCount, the number of areas containing the unit, which is already the count the branch condition tests. I update the comment so its example reads 0.3 instead of 0.2.

Tests should check these cases. A dead unit at zero health stays dead and is not set to Move. A dead unit with positive health and no destroy request is revived. Opponents with negative health are never chosen as targets. Entering fight from Attack switches the animator, and staying in Fight does not re-set it. Applying the same deceleration twice with nonzero Power does not extend the duration, while a different value does. Three areas with two covering the unit and a first value of 0.6 give a factor of 0.3.